The affine transform code reads point coordinates through the unclear accessors gqz() and gra(), so nobody can tell which one is X and which is Y. Point2 coordinates should be read by clear X and Y names everywhere, so the transform math can be checked at a glance.

In AffineTransform, TransformVector multiplies the first point coordinate by m11/m12 and the second by m21/m22. TransformPoint adds offsetX and offsetY to them. Both read the coordinates through gqz() and gra(), and only the way they pair with the offsets hints that gqz is X and gra is Y. I switch both methods to a.X and a.Y and leave the arithmetic alone. The behaviour must not change; only readability improves. I keep the existing Point2(x, y) constructor order. Renaming the matrix fields here is a separate concern.

The same opaque accessors appear in other places, including NodeShiftDefaults, QuadTransform and CompositeBounds. They need the same renaming, along with GlyphInfo becoming PdfRectangle and the matrix fields becoming A–F, in the same change so that everything still compiles. Any remaining gqz/gra callers still need a look. A test should check that TransformVector and TransformPoint give the same results as before for a non-symmetric matrix and offset, so that an X/Y swap would be caught.